The session's accessor for the local id has been renamed, and the turret still calls the old name, so it no longer builds alongside the other vehicle and AI classes. Update the turret so it keeps working: the local owner still gets the MG42 attachment, and ownership checks during the per-frame update behave as they do today.

Right now `Turret` compares its owner id against the session's local id in three places. In the constructor, it gives the turret an `Mg42` `WeaponInstance` when the owner is local. In `UpdateSpatialIndex`, it zeroes `RemainingLife` when the local client owns it but `OwnerId` differs from `SpawnOwnerId`. Also in `UpdateSpatialIndex`, it falls back to the base update when the owner is not local. The session method is now probably `GetLocalTeamId`, and the sibling classes (`RotatingTurret`, `MannedTurret`, `CannonTurret`, `Catapult` and others) are switching to it. So I am doing the same mechanical swap here rather than adding a local wrapper that keeps the old name alive.

The one thing I want to confirm is that the renamed accessor returns the same value as before. The constructor indexes `GameContext.Session.Players[ownerId]`, and `OwnerId` is compared directly against it. If it now meant a real team id, these checks would quietly misfire. A test should pin that a turret owned by the local player still gets its attachment and still runs the local update path. It should also check that a turret whose owner no longer matches its spawn owner is destroyed.